The kingdom GUI components still reach for shared game services such as MapManager, AllianceHallManager, Hero and AlliancesManager as bare names. They should get every one of these through the single game state object instead, so that all UI code takes its services from one consistent place and no longer depends on the old loose accessors.

Right now this kingdom cell component calls MapManager.Context.CurrentKingdom.Grid directly. It does that in two places: when it subscribes to cell changes during setup, and when UpdateState looks up the cell at _location. The deposit check calls AllianceHallManager.GetAllianceHallForDeposite as a bare name. Some other files reach these bare names through a static import of Game, and this file probably does the same. The wanted direction is for everything to go through Game.State, so I am qualifying each access the same way the sibling GUI files are being changed. The other approach would be to keep the short names and wrap them in local properties, the way one tab does with its MapGrid property. But a plain, uniform qualification is easier to grep for and matches the rest of the sweep.

The behaviour itself should stay identical. Each call keeps its arguments, and the subscription still uses Lifetime. If this file does not already import the Flibustiers.Client.Assets.System.Core namespace, I have to add it, as several of the other files do. I also still need to check whether the old accessors should be removed afterwards. A test should confirm that the cell lookup, the cell-change callback and the alliance hall deposit result all work as they did before.